The incoming-invoice tests cover saving a new invoice once, but not two behaviours users rely on. Saving an invoice a second time in the same session must update the existing document, not insert a second header row with the same number. And the product picker must read a product's VAT percent as the right number when the machine runs under a Macedonian culture, where the decimal separator is a comma. A fractional rate such as 18.5 must not be misread. Both need tests so that a regression fails the build.

The existing save test builds invoice "VF-71" with three lines, calls Save once, reloads the invoice and checks its fields. It also counts the rows in tblVleznaFakturaStavka for the saved DocumentID and expects 3. It never saves twice, so a second Save that inserts a fresh document instead of updating the one it just wrote would go unnoticed. I will call Save a second time inside the same block, with a short comment that a saved invoice knows its document. Then I will assert that tblVleznaFaktura holds exactly one row with Broj 'VF-71'. The existing count of three stavka rows already guards against the lines being duplicated, so together the two counts pin the whole update path.

For the picker, the risk is culture-dependent conversion of the tariff percent, probably through a string somewhere between the data reader and CProizvod.Tarifa.Procent. Whole rates like 5 or 18 would survive a wrong parse, so the test has to use a fractional value. I will insert a tariff 'Z' at 18.5 and a product PZ1 that uses it, then host ucProizvodList on a shown Form so the control is fully created. I will set CurrentCulture to mk-MK, which uses a comma decimal separator. I will set CurrentUICulture to en-US so only number formatting changes, not resource lookups.

The test calls FilterSifra("PZ1") and expects true. It then casts GetSeletedItem() to CProizvod and asserts that Tarifa.Procent equals 18.5f. The culture switch happens after the form is shown, so what changes is the reading at filter time, not the control's setup. Both cultures are captured beforehand and restored in a finally block so later tests on the same thread are not affected. The tariff is inserted with Aktivna 'N'. I will still need to check whether the picker resolves inactive tariffs, because if it does not, the test would fail for that reason rather than the parse.